Stepping up through a list of discrete values does not work. The step returns the current value unchanged, or a value that is not the next one above it. It should return the nearest listed value strictly above the current value, so that stepping up always advances.

The loop walks DiscreteValues from the last index down to the first. It returns RetVal as soon as an entry is FloatGE to CurrentValue. If the list is ascending, the very first entry checked is the largest one. Whenever that entry is at or above CurrentValue, the code returns RetVal before it has taken any value from the list. RetVal probably still holds CurrentValue at that point, so the step does nothing. The old comment even admits the result "may equal CurrentValue itself".

I am reversing the logic. While an entry is above CurrentValue, I keep it in RetVal. I break at the first entry that is FloatLE to CurrentValue. Walking downward, RetVal then holds the smallest value above the current one, which is the next step up. If no entry is above CurrentValue, RetVal never changes. I return it only when it differs from CurrentValue. Otherwise control falls through to whatever follows this branch, which I still need to check so that it handles "already at or past the top" sensibly.

That check relies on RetVal starting as CurrentValue, so I need to confirm it does. An empty list skips the loop and takes the same fall-through path.

Tests should cover these cases:
- a value between two entries returns the higher entry;
- a value exactly equal to an entry returns the next entry above it, not itself;
- a value at or above the maximum falls through.